The globalization and change-tracking types, including the history dialog, the change-overview form and the HistoryModul values, now live under the WindowsControlLibrary namespaces. The inventory form still refers to them through the old Zephir.Globalization and Fenvito.Änderungsverfolgung names, so it no longer builds against the reorganized library. It should compile again against the new namespaces, and the change-history and change-overview dialogs should keep working as before.

InventurFormular imports Zephir.Globalization. Its ÄnderungsHistorie override builds a Fenvito.Änderungsverfolgung.HistoryAnzeigeDialog from aktInventur.History. Its ÄnderungsÜbersicht override opens a Fenvito.Änderungsverfolgung.ÄnderungsübersichtFormular for HistoryModul.Inventur. The library has moved these types under WindowsControlLibrary.Globalization and WindowsControlLibrary.Änderungsverfolgung. Other modules such as GeschäftspartnerModul, BelegeModul and WährungsModul are being moved to those names at the same time, so the old names no longer resolve here.

I keep the fully qualified style and only swap the namespace prefix. Adding a using for Änderungsverfolgung and shortening the names would be a bigger edit to this file than needed. I also replace the Zephir.Globalization import with WindowsControlLibrary.Globalization. aktInventur.History has to be the new WindowsControlLibrary.Änderungsverfolgung.History type for the dialog constructor to accept it, so the Inventur class probably needs the same switch, and I still need to check it. Nothing changes at runtime. The check is that the project builds and that both menu actions still open their dialogs, with the overview filtered to the Inventur module.